In the import error handlers, the result of WLKLogger.ErrorLogMessage goes into a variable named `email`. That name says nothing about what the value means and reads as if an email is sent. Rename it so the code is clearer, with no change in behaviour.

In both catch blocks, the one for reading an import file and the one for reading the import directory, the return value of WLKLogger.ErrorLogMessage is stored in a bool called `email`. That bool then decides whether to show the localized MessageBox. The name is unclear. The value comes from a logging call, so `logged` fits how it is used: the message is shown when the logger reports true. What true actually means inside ErrorLogMessage is worth a quick look to confirm the name. The same kind of cleanup is going on elsewhere, with opaque names like `hourness`, `serialDayMainden` and single-letter counters being renamed.

This is a pure rename of a local inside each catch block. The condition and the MessageBox text stay exactly the same. I'm leaving the logger's signature alone. No new test is needed; the build compiling and the error dialogs still appearing on a failed import are enough to confirm it.